The section loader in TALBETRA.Controls has a long run of small per-type load methods. Each one builds a survey item from its XML node, stores it in a local variable that is used only once, and then adds it to the section's item list. The numeric question parsers do the same with a trimmed-string temporary. This is pure noise. It makes the loaders harder to scan and hides the one thing each method actually does. Tidy these methods so that each reads as a single statement. How sections, questions and parsing behave must not change in any way.

The section class now has one load method per item type: section, explanation, report, text, integer, percent, double, currency, drop-down list, multi-check, multi-radio and compound. Each method takes the XmlNode and builds the matching SurveyItem with this.Survey and the node. A nested section also gets this.level + 1. Each method puts the result in a local named surveyItem and on the next line passes it to surveyItemArrayList.Add. The local is never read again, so it only adds a name to the method.

I want to fold each pair into one call that passes the new item straight to Add. The constructor still runs first and the Add still follows, so the order of side effects stays the same. That matters most for the nested section. Its constructor loads its whole subtree before it goes into this list, as the existing comment says. Inlining keeps that order, so I keep the comment above the inlined call and leave it otherwise unchanged.

I also looked at a more sweeping option that the code itself seems to invite. The methods that take only (this.Survey, xmlNode) could collapse into one generic helper, or into a factory keyed on the node name. I'm not doing that here. It would change how dispatch to these methods works, and that code sits outside the hunks I'm touching. It would also make the level-carrying section constructor a special case. LoadSurveyItemQuestion is different from the others and has a longer body, so I'm leaving it alone. The goal is readability with zero behavioural risk, and a mechanical inline gives me that.

The same pattern shows up in the parse routines of the currency, double and percent question classes. Each one stores resultString.Trim() in trimmedResultString, and the percent class also applies Replace("%", string.Empty), before the value goes to double.Parse. I'll inline those too. The currency parse keeps NumberStyles.Currency and Survey.SurveyResults.ResultsCultureInfo. The double parse keeps NumberStyles.Number. The percent parse keeps the plain double.Parse and still divides by 100.0D. Nothing in validation changes. The min/max comparisons against ValidationMinValue and ValidationMaxValue stay where they are, and so do the surrounding try blocks and the resultValue = 0.0D reset. The explanatory comments about "$1,250.50", about "25%" versus "25", and about a maximum of 1 capping entry at 100% all still hold, so they stay.

Evaluation order inside the parse call is the one thing to check, and it holds. Trim and Replace were already evaluated before double.Parse ran. So if resultString is null, the code still throws at the same point, inside the same try. Formats that fail to parse still raise the same exception for the existing handler.

Tests should pin down that behaviour is identical. Loading a survey XML with nested sections should still give items in document order, each with the correct runtime type, and nested sections one level deeper. For parsing, the cases to check are "  25% " giving 0.25, "25" giving 0.25, "$1,250.50" under a culture whose currency symbol is "$" giving 1250.5, and out-of-range values still reaching the warning path. Those tests probably exist already in some form; if they do, running them unchanged is enough.